The promotions form contains a private helper named RefrescaFromulario. The name is a misspelling of "Formulario". It is called from the Shown handler, after a save, after a delete, and from the cancel and else paths, and comments elsewhere in the file refer to it by the same wrong spelling. A typo in the name makes the method harder to find by search and looks careless next to correctly spelled code. The method name should be spelled correctly everywhere it appears in this form, comments included, with no change in behaviour.

The method reloads the promotions list through CargaListaPromociones and, when no promotions are stored, creates a new one so the form always has an entity to bind. It is private to this form class and is called from FrmPromociones_Shown, from the successful-save branch before the list reselects the saved promotion with FindStringExact, from the delete branch before the search text is cleared, and from two else branches. The only problem is the transposed letters in its name. The same misspelling also appears in two comments: one in lstPromociones_SelectedValueChanged that explains why an unsaved promotion is kept, and one in the save path that explains why reselection by name is needed.

I'm renaming it to RefrescaFormulario and updating every call site and both comments in one pass. Leaving a comment with the old spelling would mislead the next reader searching for the method. Since the method is private, other files probably don't reference it, but a project-wide search for the old name is still worth doing before I finish. The rename belongs with similar spelling fixes in sibling forms and in a controller, such as EliminarBodega, esNuevoRegistro, DesactivarHijos, validaFamiliaNombre, ListaFamilias and EliminarArticuloOServicio. Doing them all together keeps the cleanup consistent. I'm not adding a wrapper or alias under the old name, because nothing outside the class can call it and keeping two names would defeat the purpose.

Nothing about ordering or behaviour changes. The Shown handler still refreshes first and then calls lstPromociones_SelectedValueChanged with null arguments. The save path still clears ArticulosRegaliaBorrar and ElementosBorrar before the refresh. The real check is that the project compiles with no remaining references to the old name. A manual smoke test should confirm that opening the form, saving and deleting a promotion still reload the list the same way as before.